Deleting a task reads only its plan and period before the row is removed. That leaves nothing to tell whether the task was a soft or hard booking. Later cleanup steps need that booking type so they can react correctly once the task is gone.

Right now the delete path calls ResolveAsync for access and then does a narrow Db.SingleAsync projection of PlanId, StartDate and EndDate from the Task DTO. It reads these before the delete because later steps still need them. A null result counts as already deleted, so repeated calls succeed. Any step after the delete that depends on SoftHardBookings has no way to get it, because the row no longer exists. So the value has to be captured in that same pre-delete read.

I'd rather add SoftHardBookings to the existing anonymous projection than load the whole entity or run a second query. That keeps the single lightweight read and leaves the idempotent null check unchanged. The comment needs to say booking type too. I still need to check how the later steps use this field, and I should confirm its property name on the DTO. A test should delete tasks of each booking type and check that the downstream behaviour follows the type that was captured. Deleting a missing task should still succeed.